The camera "Auto→Stream1" update check in UpdateEquipment uses a misspelled name for the enum of camera capture targets, so it no longer matches how that type is spelled elsewhere. The check should use the correctly spelled type so the code builds, and AUTO cameras should keep switching exactly as before.

Today UpdateEquipment decides whether an AUTO camera moves to STREAM1 with a compound condition. The first case is a DVR whose camera GetTarget equals the STREAM3 member of eqiuipmentGetTaget and whose FtpPortNo is FTPSettingValue.DISENABLE. The second case is a non-DVR camera with JPEG compression. The capture-target enum is now declared in DBAppLib as equipmentGetTarget, with STREAM3 = 2, next to CommonConst.deviceType and FTPSettingValue. The old misspelled identifier is the only reason this line stops compiling, so I change just that reference to equipmentGetTarget.STREAM3.

I don't touch the condition itself. The comment above it spells out the &&/|| grouping, and the logging and the AUTO→STREAM1 update stay as they are. I still need to check whether the STREAM3 value in the new enum is the same as the old one, because GetTarget is stored as an int. I also need to look for any other uses of the old spelling in the project. A test should confirm that an AUTO camera on a DVR with GetTarget 2 and FTP disabled still switches, and that a non-DVR JPEG camera still switches.